Form upload breaks when a username or password contains characters such as &, = or +, because the credentials end up garbled in the request. Also, a saved form with several repeat groups on a page still reaches the server with some of them left in. Both should just work.

Today the constructor builds the form-encoded request body with string.Format and puts auth.getUsername() and auth.getPassword() in as they are. A password holding & or = splits into extra fields, and + turns into a space, so the server sees the wrong credentials. The fix is to run each value through HttpUtility.UrlEncode before formatting. The fixed parts (source, protocol, os) are literals that need no encoding. The same pattern of building the string probably appears in the other transports that send the username, so those need the same treatment.

In submit, when the page is cleaned, an if statement removes only the first repeat_group child. A page with two groups keeps the second. Turning it into a while loop removes every one, and the nested userarea values have to survive. A test should save a page with two repeat groups and check that no repeat_group descendants remain and that both userareas come through. It should also send with a username and password that contain special characters.